If a player pauses a race and presses the hardware Back/Escape key, the game goes back to the tournament menu, but the race stays flagged as paused. In the next race the gear buttons stop responding, so the player cannot shift and the race cannot be played. Escaping from a paused race should leave the game fully unpaused. Other race-flow behaviour (finish, 59-second timeout, quarter-mile disqualification, pause/resume and quit) has little test coverage, so the fix should come with tests that pin down how each of these flows works today.

The pause state lives in the static flag pausse.pauseG. The Resume and Quit buttons clear it. SamsungBackKey2.Update handles Escape on its own: it loads the menu scene for the group that holds the current race, which is 7, 22, 23, 27 or 28 depending on the race range. It never touches pauseG. Because the flag is static, it survives the level load. When the next race starts it still reads as paused. The gear controls probably refuse input while pauseG is set, and that is why tapping "1" does nothing afterwards.

The smallest fix is to clear pausse.pauseG at the top of the Escape branch in SamsungBackKey2, before the scene change. I could instead reset pauseG wherever a race scene starts. That would cover every way out of a paused race, but it moves pause ownership into the race setup code and could hide other paths that leave stale state behind. The Quit button already clears the flag when the player leaves, so doing the same on Back keeps both exits consistent. Clearing the flag on every Escape press is harmless when the game is not paused. I am not sure whether Time.timeScale needs restoring on this path too. I should check what the level load and the race start do with it, and not assume.

The main regression test goes in the race test class. It starts race 10, taps pause_touch, presses Escape and runs briefly. Then it expects the loaded scenes to be 10 then 7, reloads level 10, runs through the countdown and taps "1". The gear must become 1. A companion theory covers quitting from the pause menu for races 12, 13, 20, 30 and 36, which map to screens 7, 22, 23, 27 and 28. It also checks that tapping "quit" before pausing loads nothing and that pauseG ends up false.

I also want the pause behaviour itself written down. While paused, timeScale must be 0 and the pause overlay items must be visible: stage_bckg, quit, resume and bckg_pause_opacity. depart and departrotation must be off and the menu sound must be playing. Over a second of engine time, the player car, the computer car, the speed and the clock text must not move. A gear tap during pause changes nothing either. After resume, timeScale goes back to 1 and the overlay hides. The car sound plays, both cars and the clock move again, and gear taps work.

The remaining flows get tests because they share the same state. On crossing the finish, Timer1.go stops and the elapsed time must fall in a plausible window. recordTime and recordTime2 must keep the better of the old and new times; I test both an infinite and a 5-second record. The finish camera and GUI must replace the main camera, the computer timers must run and then stop, and scenes 9 then 21 must load. For the timeout, the clock must stop at "59.999" with seconds 59 and fraction 999, leave the record untouched, and then load 22 from race 14. For the quarter-mile triggers, the Disqualifier must show near the line and race 9 must reload after about two seconds.

Edge cases to keep in mind: Escape pressed outside a race range does nothing to the scene, but it still clears the flag, which is fine. Escape pressed mid-race without pausing must still go back as before. The finish test asserts Engine.Errors is empty, which catches null references during the results transition.